The prediction manager lists only LinearSVR, PolySVR and RBFSVR. Matching and GeneralMatching can be created, but clients asking for the algorithm list never see them. Also, the server lets Python prediction be switched off because Mono deadlocks after initialization. All five algorithms should be listed, and prediction should always start without hanging the server.

Right now GetAlgorithmNames returns three names, and a comment says Matching and GeneralMatching are deliberately left out. That is why the Matching test has to go through PredictAlgorithmFactory directly. The server only initializes prediction when config.PredictEnabled is set. The cause of the deadlock looks like pythonnet's AssemblyLoad handler throwing on assemblies whose public types cannot load. On Mono that handler runs under the loader lock, and the lock stays held when it throws. So I pre-load the exported types of the loaded assemblies before PythonEngine.Initialize. Afterwards I wrap the handler so its error is swallowed. With that fixed, the PredictEnabled switch can be removed and Initialize/Deinitialize can run unconditionally.

In this test file, the names test should expect all five. The list is in alphabetical order, while the manager returns "Matching" and "GeneralMatching" last, so the comparison probably sorts GetAlgorithmNames() before comparing. That needs a check. The Matching test should create its instance through PredictAlgorithmManager.Instance.CreateDataPredictInstance, the same path users take. A server-level test should confirm that a started server answers GetPredictAlgorithmList. The fixture's shutdown wait probably needs more room now that Python starts.